Stopping a campaign reports success even when the device never acknowledges the stop, because communication failures are silently swallowed. The caller should get a communication error instead, so the user knows the logger may still be recording and can retry.

Right now the stop method wraps the device call in a try with an empty catch, so any exception leaves rResultat at its initial value and the method returns OK. The two retry helpers make this worse. When cpt reaches nbreEssais they break out of the loop and return ret, which is probably a default value, so a device that never answered looks like a normal result to the caller. I make both helpers rethrow on the last failed attempt so the failure surfaces. The stop method's catch then sets rResultat to KO_Communication. That is the point where the error gets turned into a result code, rather than each helper inventing a sentinel value.

Because the state update probably sits after the device call inside the try, a throw now skips it, and the state stays as it was. The other callers of these helpers still need a look, since they can now receive exceptions instead of a silent default. A test should simulate a container that always fails and check two things: that stop returns KO_Communication and that _campagne.Etat stays EN_COURS.